The test helper that writes a 16-bit mono PCM WAV file keeps its whole body inside a nested using block, which makes it harder to read than it needs to be. Flatten it, but keep what callers rely on: the temporary file is complete and closed before it replaces the target path.

Today `Write` creates a temporary file named from `path` plus a GUID and wraps it in a `BinaryWriter` inside a using block. It writes the RIFF/WAVE header, the fmt chunk (PCM format 1, one channel, `rate`, `rate * 2` bytes per second, block align 2, 16 bits), then the data chunk and every sample. Only after the block ends, and the stream is closed, does it call `File.Move` with overwrite. I want a using declaration so the body loses a level of indentation. The catch is that a using declaration disposes at the end of the method, which would put `File.Move` ahead of the close. The source handle would still be open, which likely makes the move fail on some platforms, and buffered bytes might not be on disk yet.

So I call `writer.Dispose()` explicitly right before the move. A `Flush` alone would not release the handle. The second dispose at scope exit is probably a harmless no-op for `BinaryWriter` and its `FileStream`, but that is worth confirming. A test should check that the file exists at `path` with the right header sizes and sample bytes. It should also check that no temporary file is left behind and that overwriting an existing file still works.